ValidateAssignmentTeacherResponse checks that the shared CollectionsViewModel instance has a teacher response, but then prepares a different object. The response the rest of the app reads from the shared collection can therefore be left without a student response or a blank attachment slot. Those defaults should be set on the shared response that was just checked, so later code does not hit missing data.

The method's guard tests CollectionsViewModel.Instance.AssignmentTeacherResponse for null. Everything inside it then works on a bare AssignmentTeacherResponse, which is probably a member of this view model and not the shared instance. That member can be null even when the shared one is set, and then the first dereference throws. Or it can be a separate object, and then the defaults are written somewhere nobody reads. In both cases the response that passed the check is never given a StudentAssignmentResponse or a starting StudentAssignmentAttachment. I will point every read and write inside the block at CollectionsViewModel.Instance.AssignmentTeacherResponse, so the object checked is the object filled in.

I am not switching the guard to the local member. The guard clearly expects the shared collection to hold the response. Whether the local property should stay in step, or be a pass-through to the shared one, still needs a look. Edge cases are a null StudentAssignmentResponse, a null attachment list, and an empty list; each should end with exactly one blank StudentAssignmentAttachment. A list that already has entries must be left alone. A test should set the shared response with no student response and assert that one blank attachment exists afterwards. A second test should confirm that existing attachments are kept.